The editor integration reacts to several IDE events: window activation and closing, text edits, selection changes, documents being opened, saved and closed, solution and item renames, and application idle. These subscriptions need to be made in one place and fully undone when the add-in disconnects. Otherwise handlers can keep running after the add-in is gone, and the object stays alive through the static idle event. Subscriptions can also silently stop firing if the IDE's event source objects are not kept referenced. I want reliable setup and clean teardown of all of these.

The class is built with an output window pane and already has a region of main event handlers. That region starts with ApplicationIdle, and the class uses handlers named WindowActivated, WindowClosing, TextEditorLineChanged, SelectionChange, DocumentClosing, DocumentOpened, DocumentSaved, SolutionRenamed, SolutionItemsEventsItemRenamed and MiscFileEventsItemRenamed. These handlers only matter if something attaches them to the IDE's event sources and detaches them again on shutdown. I want that wiring owned by this class and done symmetrically.

The main trap is the EnvDTE event objects. Calls like get_WindowEvents(null), get_TextEditorEvents(null) and get_DocumentEvents(null) return COM wrapper objects. If nothing holds them, they can be collected and the subscription quietly stops firing. An unsubscribe against a freshly fetched wrapper is also not guaranteed to remove the original handler. So I keep each source in a field: windowsEvents, textEditorEvents, selectionEvents, documentEvents, solutionEvents, solutionItemsEvents and miscFileEvents. The teardown then detaches from exactly the objects the setup attached to. I still need to confirm these fields are declared in the class with the right EnvDTE types.

I subscribe with named method delegates rather than lambdas. Delegate equality compares the target and the method, so a new delegate built from the same method in the unhook path removes the original. A lambda would make removal impossible without storing the delegate separately. System.Windows.Forms.Application.Idle needs special care because it is static. Left attached, it keeps this instance reachable and keeps ApplicationIdle running after the add-in is unloaded. I remove it unconditionally, since removing a handler that was never added is harmless.

For edge cases, the teardown should be safe to call more than once, or before setup has run. Each source is therefore checked for null, detached, and then set to null. Calling setup twice would double-subscribe. I leave that to the caller, which should call it once on connect, and I note it rather than guard against it. Inside the idle and selection handlers, the active document can be null when no editor is open. That concern belongs to the handlers, not the wiring.

The command handler class uses the same shape for its own window activation, solution opened and closed, and options-change subscriptions. Keeping this class consistent with it makes the connect and disconnect code easy to read. That code, probably in the add-in's connect class, still has to be looked at and changed. It must call the setup with the application object after creating this instance, and call the teardown on disconnect before the instance is dropped. Any existing ad hoc subscriptions to these same events elsewhere need to be found and removed, so handlers do not fire twice.

A test should check several things. After setup, raising each IDE event reaches the matching handler. After teardown, none of them fire, including the idle handler. Calling teardown twice, or without a prior setup, throws nothing. Each stored event source field is null after teardown.